The exception classes still set their Prefix using the old EPrefix names, such as WFEngine. The shared BaseApplicationException now uses a renamed set of prefixes, and the workflow engine's prefix is now called WFES. CSubProcessException and its sibling exceptions need to use the current names so the project builds and workflow errors are tagged with the right prefix.

CSubProcessException sets this.Prefix to BaseApplicationException.EPrefix.WFEngine in each of its four constructors. Only the first constructor also sets codError, from ERR_EXCEPTION_CREATING_SUBPROCESS. The enum on the base class now uses the new member names. Other workflow exceptions, such as DataRuleException, DataAccessException and BrowseXmlException, are moving from WFEException to WFES. SOAException moves from SoaApi to SOA, and the interface-related one moves from Interface to Interop. So WFEngine maps to WFES here. That matches the PrireNor.WFES namespace and keeps all workflow errors under one prefix rather than two.

I'm keeping this to a rename of the prefix member. I'm not centralising the assignment in a base constructor, and the codError handling stays as it is. Files that still reference WFEngine or WFEException probably need the same change, and I need to look for them. The query processor's EDataType names are being realigned at the same time. A test should build each CSubProcessException constructor and check that Prefix equals EPrefix.WFES, including the ones that take a workItem.